Under Mono, the grids in the analysis pane's tabs (tafseer, takhreej, subjects) and in the indices dialog come up with empty cells. They get rows, but the rows show no text from the loaded table. They should show their data, for example the book or title in the first row.

Each grid is bound to a BindingSource at design time, and its columns carry a DataPropertyName. The actual table only reaches that BindingSource later, when the analyzer's ItemLoad runs or an index's Load runs. Mono's DataGridView maps DataPropertyName to data fields only at the moment DataSource is assigned. When the table arrives afterwards, the columns stay unbound and the rows appear blank. I want a shared helper that walks a container recursively. For each DataGridView that has a DataSource and columns, and whose first column reports IsDataBound false, it sets DataSource to Nothing and then back again so the mapping happens. Checking IsDataBound keeps grids that are already bound (as on .NET) from being reset, though I still need to confirm the current row survives the rebind. Grids with no columns or no source are skipped.

I call the helper after ItemLoad on the selected tab in frmPaneAnalysis. In frmDlgIndices I call it after both load paths, on tabIndices. Tests should check the formatted cell text: the first row of each analysis grid, and the index grid's Text cell, which should match the tail of the opened child's title.